The box blur in NGUI_GradateImage averages only the red, green and blue channels. Every blurred pixel comes out fully opaque, so transparent or soft-edged textures lose their transparency after the gradient pass. The blur should average alpha across the same window as the colour channels, so that blurred images keep their transparency.

In Gradient, each interior pixel from degree to width-degree (and likewise for height) sums r, g and b from GetPixel over a (2·degree+1)² window. It divides those sums by number and builds the result with the three-argument Color constructor, which sets alpha to 1. So whatever alpha the source had is lost, and the copy texture is opaque everywhere the blur writes. The fix follows the existing pattern. I add a fourth accumulator, suma, next to sumr, sumg and sumb, reset it with the others for each pixel, add the sample's .a inside the same k/l loop, and pass suma / number as the fourth Color argument. I could premultiply colour by alpha before averaging, but that would change the RGB results callers already rely on, so a plain per-channel average is the smaller and more predictable step.

The border pixels outside the degree margin are not touched by this loop, so whatever the copy holds there stays as it is. A test should blur a texture with a single lit pixel and check that the averaged alpha at interior positions equals the window fraction, for example 1/9 for a 3×3 window.